When I open a customer's card from the pending-payments list or from the rentals list, the payment method and VAT type shown are not the customer's own. Saving then overwrites them. The card should show the stored values and keep them on save.

Today the handler does several things before it calls fr.Show(). It fills cbFormasPago and cbTiposIva itself with CARGAR_CB_FORMASPAGO and CARGAR_CB_TIPOSIVA, selects "Contado" and the 21% VAT entry, and calls Leer_Cliente. Only after that does it show the form. Showing the card runs Clientes_Load, which fills those same combos. That probably discards the selections Leer_Cliente just made, so the card ends up on defaults. The rentals screen has the same pattern: it clears and fills the combos, reads the client, then shows the form.

I prefer to let the card own its combo setup. I will drop the manual filling and the hard-coded defaults, call Show() first, and call Leer_Cliente afterwards, so the record is read into combos that are already loaded. I will apply the same reordering in the rentals screen. A test should give customer 7 a non-default payment method ('02' Transferencia) and VAT type 2. It should open the card from both screens and check the combo text and index. It should save, then confirm that tpv_clientes still holds "02=2".